Two logbook repository problems need fixing. When entries are marked modified, the ModifiedTimeStamp is saved as culture-dependent text, so it no longer matches the format of other values in that column. Separately, looking up the last finished-work entry for a period returns the earliest one instead of the latest. Both should behave correctly regardless of locale.

When a modified timestamp is supplied, the update adds `modifiedTimeStamp.ToString()` to the argument list for the `ModifiedTimeStamp = ?` placeholder. That follows the current culture, so the stored text changes with the device's locale and probably differs from how other rows in the column were written. It may then sort or compare wrongly. I can bind `modifiedTimeStamp.Value` directly instead, so the database layer stores it the same way as the column's other values. A fixed format string would also work, but binding the DateTime leaves the format decision in one place. `HasValue` is already checked, so `.Value` is safe.

`GetLastFinishWorkInLogbookPeriod` filters to current FINISHED_WORK revisions in the period, then orders by `EntryTimeStamp` ascending and takes the first. That gives the earliest entry, not the last. I'll switch to descending and update the summary comment to match. Tests should cover a period with several finish-work entries and expect the newest one back, with a superseded newer revision ignored. They should also check that a stored modified timestamp reads back identically under a non-invariant culture.